The jump arc's reach, 2.3, is hard-coded in several places. It appears in the placement area mesh, in the debug gizmo spheres, and in the handle offset used during initialisation. Tuning the walker's jump means finding and editing each copy, and if one is missed the visuals and gizmos no longer match the walker. There should be one value that everything follows.

Right now the area points for each placement run from the segment's two ends, offset along `placement.transform.right` by half of `RealLength`. Copies of them are then lifted along `placement.transform.up` by a literal 2.3f, and the result is triangulated. `DrawDebugShapes` draws a wire sphere of radius 2.3f for every placement. Elsewhere, `Init` sets `handle.localPosition` to up times height times 2.3f. All three describe the same quantity, the jump arc's reach, and nothing ties them together.

I'll make `Walker.ArcRadius` the single source and point all three uses at it. I'll also update the handle comment to describe the height as a fraction of that reach. This is better than a local constant in each file, because a per-file constant would still let the copies drift apart. Whatever `ArcRadius` holds now, probably 2.3, sets what every use sees. If it isn't 2.3, the meshes and gizmos will change size, so that's worth checking. The `.2f` sphere offset is a separate value and stays as it is. A test should check that the top edge of the mesh and the gizmo radius both equal `Walker.ArcRadius`.